The generated level-select screen is missing parts. It has no info panel holding the unlock and deploy buttons and the level cost text. The locked-world panel's cash and star texts are never created or assigned either. So a locked world's cost and star requirement don't display, and tests that look up worldCostText, worldStarText, infoPanel or unlockBtn have nothing to find. Build these pieces so the screen is complete.

Right now the builder creates the level stars, missions, loading panel and LockedWorld object. It only calls Add<WorldLockedInfoPanelUI> on LockedWorld and discards the result. The component's cashAmountText and starsAmountText stay unassigned, and nothing named worldCostText or worldStarText exists. There is also no infoPanel, so unlockBtn, deployBtn and levelCostText have no home. I'll create infoPanel under the levels object and parent unlockBtn, deployBtn and levelCostText under it. That way hiding the info panel hides them too. I'll keep the component reference so one Make<Text> call can feed both the levels field and the component field. Two separate Text objects could drift apart.

I'm leaving infoPanel and the buttons at Obj's default active state. The loading panel and LockedWorld keep their explicit false, which probably means those two start hidden. The tests should check that the locked panel's own cashAmountText and starsAmountText read 500 and 6 for Suburbs. Unlock buttons and cost text should stay hidden while LockedWorld shows. After UnlockWorld, worldCostText and worldStarText should disappear along with LockedWorld.